The CreateStructure endpoint should turn the structure workbook, the structure.xlsx file in the Fenravel folder, into a real MySQL schema. That workbook is the SQL Server–style listing of servername, database, table, column, type, length, nulls, default, primary key and index name. Today, running it does not reliably give the database, table, column types, nullability, defaults, primary key and named indexes the sheet describes. When the table already exists, a rerun must only add the columns that are missing. It must leave existing columns and their rows alone, so that nobody loses data by running it again.

The CreateStructure action takes only a Userid and reads its input from a workbook in the FenravelPath folder, not from the request body. The sheet uses SQL Server vocabulary: NVARCHAR types, a length_precision cell holding "100" or "18,2", an allow_nulls cell that is "NO" or blank, an is_pk marker, and an indexname. Every one of those has to become MySQL DDL. The parts I need to get right are the database and table creation, the type mapping with its length or precision, NOT NULL when allow_nulls is "NO", the default value, the primary key, and a named secondary index.

The risky part is rerunning against a table that already exists. A simple approach would drop and recreate the table, or issue MODIFY for every column so its type matches the sheet. Both can lose or rewrite data. I would rather compare the sheet with information_schema and emit ADD COLUMN only for names the table lacks. Existing columns are left as they are, even when the sheet disagrees with them, such as a sheet saying BIGINT where the table has INT. This keeps a rerun harmless, and altering existing types can become its own deliberate step later.

There are some edge cases to handle. A blank allow_nulls should mean nullable. A blank default should mean no DEFAULT clause, while "0" on a DECIMAL(18,2) column reads back as 0.00. The length cell can be empty, a single number, or a precision,scale pair. The primary key can be added while the table is being created, or afterwards to an existing table that lacks one. The database may not exist yet, so it needs CREATE DATABASE IF NOT EXISTS. Table names are compared in lower case, which probably depends on the server's case setting, so the code should not depend on the exact casing of "Leads".

To test this, I need a helper that writes the workbook into the .run/Fenravel folder using the existing Workbook builder with the full sixteen-column header, padding each row with blanks so tests only spell out the cells they use. A second helper reads back name, type, nullability, key and default from information_schema.COLUMNS in ordinal order and joins them into one string, so a single assertion pins down the whole table.

The first test should build a fresh database from three rows: an INT primary key, an NVARCHAR(100) column carrying an index name, and a NOT NULL DECIMAL(18,2) column with a default of 0. It checks the exact column string and that information_schema.STATISTICS lists that index on CustName. The second test should create the table first with a stored row, then point the workbook at it with a conflicting type for LeadID and a new Source column. It asserts that only Source is appended, that LeadID remains int(11), and that the row "7 kept" survives. Each test uses a unique database name so the runs stay independent.